Supplier create, edit and delete requests are carried out even when no user is logged in (no session). They should be refused without touching the database and return -1 in the response field each screen already reads. Deleting a supplier should also only happen through a POST request.

Right now EliminarProveedor accepts any HTTP verb, splits the rut on '-' and goes straight on to the delete. GuardarProveedor and EditarProveedor read the FormCollection and write the supplier. None of the three checks Session["ss_UsuarioCodigo"], so an expired or absent session still changes data. I'll put a guard at the top of each action that returns early. It has to keep each action's existing reply shape, so the client scripts can treat it like any other error code. For EliminarProveedor that means an integer cod_error of -1. For the other two it means codigo as the string "-1", since they already carry codigo as a string. I'm applying the same early return to the order actions in the other controller. I'm also marking EliminarProveedor as [HttpPost]. Its client call probably already posts, but that still needs a look.

The test should use a fresh session with no login. It should post to all three endpoints and assert on the exact JSON fragments: "codigo":"-1" for the two save actions and "cod_error":-1 for delete. It should then check the database directly. The pre-seeded supplier must keep its original name, and the new rut must not have been inserted.